The charging-item editor (收费项目) has no way to enter the heat prices for a heating-meter item (仪表类型 供暖表). It also cannot link such an item to its heating-fee refund item. The heating-meter billing page (暖表收费, HotMeterManage) reads the basic heat price, the metered heat price and the linked refund item from the charging item. Today those values can only be set in the database. Users need to enter them in the item dialog, have them saved, see them again when editing, and have the heating-meter page pick them up.

The charging-item page is a BasicListPage over E_Basic_Charging_Item. Its field list already covers Meter_Type with the value 3 for 供暖表, plus the share scope and share method. It has no field for the heating-specific columns Charging_Item_BasicHotPrice, Charging_Item_NumberHotPrice and Charging_Item_TuiFeeID. HotMeterManage joins a Meter_Type = 3 item to the item named by its TuiFeeID to get the refund item's name. Since nothing in the UI writes these columns, that join finds nothing useful for items created through the UI.

The base page builds the dialog, the save and the reload from the Fld list, so the fix is to add fields to that list rather than write a separate heating-settings dialog. Both prices are numeric ('N') and default to 0, so saving a normal item still works. The refund link is a combo ('C'). It is filled from a query over the same community's items that leaves out house-lease items and only takes rows with Charging_Item_ID_Contact=0, ordered by Charging_Item_Ord. The community is bound through @c, which I assume the base page supplies the same way as for other lookups; I still need to confirm that. I make all three fields optional (not required) because most items are not heating items and have no refund link. I also update the class summary so it says which values HotMeterManage reads, and that parking fees are set in ParkChargeManage, not here.

Some edge cases need care. The combo lists every matching item, including the item being edited, so an item could be linked to itself; I leave that alone. An item saved before its refund item exists can get the link later through edit. A zero price default means an unset value is indistinguishable from a real zero, which matches what the billing page probably expects.

The test should check the whole path. It creates a divide and a plain refund item through the UI and reads their IDs. It then creates a heating item with Meter_Type 3, prices 20 and 0.5, and the refund ID. It runs HotMeterManage's own TC/TD join and asserts 20, 0.5 and the refund item's name. It then refreshes the list, selects the heating item and opens the edit dialog. There it asserts the basic-price textbox shows 20 and the refund combo shows the refund item's name, which proves the values load back into the dialog and not just into the database.